The GUI value parser reads a trailing unit prefix ("10k", "2µ") through an internal helper of the data models, and that helper is going away. Parsing must keep working exactly as it does now: the same prefixes, µ and μ both read as u, and a space never counted as a prefix.

Right now, when the text is not a plain number, the parser hands the last character to `UnitPrefixConverter.TryGetPrefixExponent`. It then parses the rest, trimmed at the end, as the mantissa and multiplies by `Math.Pow(10, exponent)`. That helper is an internal member of the data models, and it is being removed there. Other assemblies should probably not reach into those internals. So I give this class its own prefix table, "yzafpnum kMGTPEZY", with the unit sitting at index 8, and I do the lookup locally. The analysis expression parser gets the same treatment. I keep the multiplication exactly as it is, so parsed values do not shift.

The subtle edge is the space at the unit position. `IndexOf(' ')` would return 8, which means exponent 0, so a trailing space would wrongly count as a valid prefix. I have to reject it explicitly, as the helper did. The micro sign (U+00B5) and Greek mu (U+03BC) both map to 'u' before the lookup. Tests should cover "1k", "3M", "2u", "2µ", "2μ", an unknown letter, and a trailing space.